Oblique sections cut through the volume come out wrong at the edge where the plane leaves it. For the plane x + z = 3 through a 5-voxel cube, the section should be 4 columns wide but the renderer reports an extra column. Depth values that fall just below zero must be rounded correctly so off-volume points are not treated as inside.

In each of the three plane cases the code finds the dependent coordinate by evaluating the plane equation (z from -k·x - m·y - p, y from -k·x - p, or x from -m·y - p) and rounding with a cast of value + .5 to int. The cast truncates toward zero, so this only rounds correctly for non-negative results. Something like -0.7 becomes -0.2 and then 0 instead of -1. A point just outside the volume is therefore pulled onto index 0 and passes the bounds check, so an extra column or row is drawn.

I will apply Math.Floor before the cast in all three branches so rounding is half-up everywhere, including for negatives. Positive results round the same as before. I'm not switching to Math.Round, because its default banker's rounding would change the existing .5 ties. The test should use CGerais.Seccao with the plane n 1 0 1, p 3 0 0 on a 5×5×5 volume and assert the returned rectangle is 4 wide and 5 high.